The till's change-feed handling no longer matches what the cloud sends. Each change now carries its own change_id, a kind, the record's id and the record itself under item, and it covers more than products. The till should apply these changes in place and should not pull the whole bundle for edits it can handle. The test double and tests need to speak the same format, so they confirm that a price edit arrives through the feed and not through a full reload.

Today the fake cloud in the tests records each change as an object with id set to the change counter, kind "product" and the row under data. It filters /v1/changes by reading "id" against the cursor. The shell's ApplyChange is being reshaped to read "kind" and "item", to handle products and customers, and to accept sale, shift and appointment changes without touching the bundle. So the fake has to emit change_id, kind, the record's id and item, and filter on change_id. Otherwise the shell finds no item and falls back to a full reload. That fallback is the reason the existing price-edit test can still pass while proving nothing about the feed path.

The test should pin that down. In the poll test I count the /v1/till/bundle requests in _cloud.Seen just before the second Poll, after EditProduct. After the poll I assert that the count has not changed, the price reads 13.75 and FeedCursor equals ChangeId. Counting relative to that moment, and not asserting an absolute number, keeps the test independent of how many bundle loads startup and the first poll make. Customer changes and the no-op kinds would deserve their own cases later. For now the fake only emits product edits, so the product path is what this test exercises.